The ball thrower computes its horizontal speed from the wrong distance. SetSpeedBasedOnTime uses the XY distance to the target, but the trajectory code works in the horizontal XZ plane. Throws over height differences or depth therefore arrive at the wrong time or miss. Speed should come from the true horizontal distance.

SetSpeedBasedOnTime takes the vector from the target to the thrower and zeroes its Z component before taking the magnitude. That leaves X and Y, so the "horizontal" distance includes the height gap and ignores depth. The code's own comment admits this differs from the XZ distance CalculateVelocity uses. speedOnXZ is that distance divided by time, so it is probably inconsistent with the flight that CalculateVelocity later builds. For example, a target straight ahead along Z gets no speed. Zeroing Y instead gives the real ground-plane distance and makes both methods agree.

The variable is named diffOnXZSqrMagnitude, but it holds a plain magnitude, not a squared one. Renaming it is optional, since the division by time needs the real length. I'll update the comment to match. I need a ModifyY helper on Vector3Helper that returns a copy with y replaced. It is a small static function.

A test should pin that a target offset purely along Z by 4 with time 1 yields speedOnXZ of 4, and that a pure Y offset yields 0. If time is zero, the division still produces infinity or NaN, as before.